Incident field descriptors fail to register. Register looks in the calling assembly's folder for "Bacchus.BusinessObjects.Incidents.dll", but the incidents assembly is now named with the "OblaVo." prefix. Registration should find and load that assembly. It should also work from any install location, including network shares.

Register builds the incidents assembly path from Assembly.GetCallingAssembly().CodeBase. It strips the first eight characters, which assumes a "file:///" prefix followed by a drive-letter path. That breaks for UNC locations, where CodeBase has a different prefix. It also leaves URI escaping such as %20 in the path. It then combines the directory with "Bacchus.BusinessObjects.Incidents.dll". After the move to the OblaVo.Bacchus namespaces that file is no longer there, so LoadFile throws, as the comment warns. I'll parse CodeBase as a Uri and take LocalPath instead of slicing the string, and use the new "OblaVo.Bacchus.BusinessObjects.Incidents.dll" name. The ClientMetadataDescriptors using also seems unneeded now, so I'll drop it. I'll confirm that with a build.

Other code still on Garnoro.* names, such as the CountableKeyType references, is being moved along in the same rename. Any other code that loads assemblies by a hard-coded file name probably needs the same check. A test should run Register from a folder whose path contains spaces and confirm the incidents assembly loads.